The handler in GameClawz that shows the "how to move and grab" hint has a stuttering name that ends in "_activate". It reads badly next to its partner, deactivate_how_to_move_and_grab_animation, and makes the pair harder to find together. Give it a name that matches that partner. Behaviour must not change, because the method is wired up as a panel-change delegate.

In GameClawz the hint method is named activate_how_to_move_and_grab_animation_activate. It is a private method. It is called once during init, just before the idle rotate-arrow reminder is set up, and it is registered with GameUIManager as the PANEL_MAIN delegate. The HELP, PRIZE and PUZZLE panels all register deactivate_how_to_move_and_grab_animation. The repeated "activate" is only a naming wart. Dropping the suffix gives activate_how_to_move_and_grab_animation, which mirrors the deactivate name, so the MAIN/other registrations read as a symmetric on/off pair.

I rename only, with no change to the body, so the comment about the hint switching from swipe to tap stays accurate. I need to update three places: the declaration, the direct call in init, and the register_panel_change_delegate argument. Because the method is private, callers outside the class are unlikely. Still, I want to search the project for the old name, including any string-based references such as SendMessage or Invoke, because those would not fail to compile. The same cleanup is happening in ItemBase (m_nodes becomes m_node) and Joystick (the position fields become rotation fields). There is no behaviour to test. A successful build and a quick check that the hint still appears when returning to the main panel are enough.